The solution-eligibility calculations have several names that mislead readers. A bool called `HouseMortgage` is true only when there is a joint house mortgage. `weeklyThresholdIncome` actually holds a monthly figure. `mortageAmount` and the public method `CheckRefinaceAvailableSolution` are misspelled. Related helpers have similar problems: the loop variable `asset` iterates over debts, `amountOwning` is misspelled, and `CapDebtByMonthlyRepayment` does not describe what it returns. Please rename these so each name says what the value is and spelling is correct. The public method will be called `CheckRefinanceAvailableSolution`. Behaviour must not change. The aim is to keep maintainers from misreading the eligibility rules.

Right now the debt agreement, informal arrangement and bankruptcy checks each set a local `HouseMortgage` flag. It is true only if some secured debt is a house mortgage and `IsJoint.GetValueOrDefault()` is true. The checks then use it to halve equity. The name reads like "has any house mortgage", which is a different rule. The comment above it has to explain that only a joint mortgage counts. I'll rename it `hasJointHouseMortgage` in all three methods so the condition is in the name. The ternaries inside the interpolated description strings use the same variable, so they need the same rename.

In the debt agreement method, `weeklyThresholdIncome` is `annualThresholdIncome/12`, which is a monthly amount. Its comment says so ("a monthly amount despite its name"). I'll rename it `monthlyThresholdIncome` and shorten the comment so it no longer argues with the name. I'll keep the worked example of 60000 - 5000 = 55000 because it still helps explain check 3. The expression in check 3 and its description string will use the new name. The comparison `<= incomeThreshold` stays as it is.

The refinance method is spelled `CheckRefinaceAvailableSolution`, and its local is `mortageAmount`. Fixing the local is purely internal. The method is public, so renaming it to `CheckRefinanceAvailableSolution` means updating every caller. That includes the refinance test in SolutionCalcTests, which calls it through a static import. Other callers, such as wherever the solutions get evaluated, still need a search. I'm renaming outright instead of keeping an obsolete alias, because the calls look internal to the app. If a search turned up an external consumer, I would reconsider that.

The same kind of cleanup applies in the secured debt helpers. In `GetShortfall`, the loop variable `asset` is actually each `SecuredDebtsModel` on the linked asset, so it becomes `debt`, and the misspelled `amountOwning` becomes `amountOwing`. The reference comparison `securedDebt == debt` keeps its meaning. The comment about matching by reference stays accurate. The `(double)` casts on `AmountOwing ?? 0` can go too, since the sum and the division already produce double. I should confirm `AmountOwing` is `double?` so dropping them doesn't change arithmetic. `ReorderPriorities` takes a parameter named `Id` that is really an asset id, so it becomes `assetId`. In the user-debt extensions, `CapDebtByMonthlyRepayment` returns the monthly repayment capped at the amount owing, so `MonthlyRepaymentCappedAtAmountOwing` describes it. `AnnualDebtRepayment` calls it and has to follow the rename. I'll search for any other callers.

I'm not changing any logic. The halving rule, the 0.005 monthly rate over 360 periods, the 150000 and 8000 thresholds, and the order of the results lists all stay the same. So do the description strings apart from the variable names inside them. The index in `FailedDebtAgreementChecks` lines up with "Check i+1", so I must not reorder anything while editing.

For tests, the existing refinance test should pass unchanged except for the method name. It asserts the availability flag and the `FailedRefinanceChecks` pattern. It would also help to pin the joint-mortgage behaviour with two cases that give different results. In one, a joint house mortgage halves equity and causes debt agreement check 2 to pass. In the other, a non-joint house mortgage with the same figures fails that check. That locks in the meaning the new name claims. A check-3 case comparing against eleven twelfths of annual income would cover the monthly variable.